The generated interop wrappers for `ConnectorActionVisualizer.Select`, `IConnectorAction.Select` and the `QualifierBase` members are hard to read. They use redundant temporaries and meaningless names like `intPtr2` and `__returnValue2`. Each wrapper should read plainly, with one clearly named result and exception variable, while behaving exactly as today.

Today `ConnectorActionVisualizer.Select` invokes the virtual method through `il2cpp_runtime_invoke` and raises any exception. It then copies `__result` into `__returnValue` and declares a second `__returnValue2` to hold the wrapper. It checks `__result` against zero but builds the `IAction` from the copy. The copy is pointless and makes the reader wonder whether the two values can differ. I'll drop it and keep a single `__returnValue` built directly from `__result`, with null when no action is selected. The behaviour stays the same: a fresh `IAction` wrapper, never a cached one.

The sibling wrappers in `IConnectorAction` and both `QualifierBase` variants have the same noise: `intPtr`/`intPtr2`/`intPtr3`/`intPtr4`, an extra copy of the result, and unused captured returns with casts in the setters and constructor. I'll rename these to `exc`, `args` and `result` and drop the dead captures. Because nothing changes semantically, a test should pin down that `Select` and `get_action` return null for a zero pointer and a new `IAction` otherwise. It should also check that native exceptions are still raised before the result is unboxed or wrapped.